The level-complete celebration is unreliable. Once the plane is parked, the win sequence starts a fresh delayed transition every frame instead of once. The pause button and timer panel stay up, or come back, during the celebration. The plane cannot pass through the parking spot, which is now solid, and the final win screen may never open correctly. Separately, after a crash the plane gets physics control back once it lands. The celebration should run cleanly, once, with gameplay UI hidden, and a crash should stay a crash.

Right now the parked check runs every frame while both frontcheck.isfront and backcheck.isback are true. Each time it sets levelcomplete and calls StartCoroutine(wait(4f)), or wait1 on level 16. So one win queues a stack of overlapping transitions. I'll start the coroutine only on the frame where levelcomplete first flips. The other body lines (zeroing velocity, drag, swapping the park animations) can keep repeating, since they are idempotent. A test should load level 16, land, force completion, and check that after the wait it ends on WinLevel with sceen 3.

The celebration block in Update already turns multitouch.controls off. It leaves pausesymbol and Time_Panel on, though. Worse, the landed branch re-enables all three whenever waypoints.islanded && !paused && !levelfail, so the UI flickers back every frame. I'll hide the two panels in the celebration block and add !levelcomplete to that guard. The physics hand-back has the same problem: it sets rigidbody.isKinematic false once islanded and showbtns are true, even after a crash. Gating it on !levelfail keeps a crashed plane inert.

The Finish object is now built with a real collider, so it is solid until the celebration makes it a trigger. The car's dest reference is never assigned in Start. I'll look it up by name alongside the ParkGreen and ParkYellow lookups. The celebration code that flips the finish collider probably relies on dest, and with it null the plane stays blocked. A test should assert that Named("Finish").collider.isTrigger is true shortly after completion.